The REST to-do sample wraps its WebClient completion handlers in an extra Dispatcher.BeginInvoke. The code's own comment says WebClient's completed events already arrive on the dispatcher, so the wrapping adds a needless hop and makes the sample harder to read. The handlers should stay behaviorally the same, just without the redundant marshalling.

Right now RefreshList hooks DownloadStringCompleted, and the upload helper hooks UploadStringCompleted, each through a lambda that immediately calls Dispatcher.BeginInvoke. The real work runs inside that queued call. For a download it sets RestToDosItemsControl.ItemsSource from the deserialized List<RestToDo>. For an upload it calls RefreshList. In both cases it only acts when e.Error is null. The comment beside the WebClient says its Completed events already come back on the dispatcher. If that holds, BeginInvoke only defers the work to a later dispatcher turn and adds nesting that a sample should not teach.

I'm unwrapping both handlers so the body runs directly in the event. The error check stays the same, so a failed call still leaves the list as it was. The comment that justified the wrapper goes, since the code no longer relies on it. The one thing I still want to check is that WebClient on every target platform actually raises these events on the UI thread. A test should confirm that setting ItemsSource from the handler works without a cross-thread exception, and that an add or update still refreshes the list.